Renaming a custom location type or a location group does not fully stick. Groups holding locations of a renamed type are not re-saved, and locations in a renamed group still carry the old group name. Separately, many locations stacked on the exact same spot make the quadtree keep splitting. Renames should persist correctly, and stacked points should not break the quadtree.

When a type is renamed, the code updates TypeOption.Table and ExistingType.Name, but nothing persists the groups whose locations reference that type. Their saved data probably still holds the old type name and won't resolve after reload. I'll walk Controller.Instance.AllGroups and call Save on any group where a location's IconType is ExistingType. That is cheaper than saving every group. The group name setter has a similar gap. It removes the group, saves it under the new _name and re-adds it, but each CustomLocation keeps the old GroupName. I'll reassign GroupName on every location before Save, so the written data matches.

SplitIfNeeded splits whenever the count exceeds maxPerQuad. If every location shares the same Location, the midpoint never separates them, and splitting probably recurses without end. I'll skip splitting when all locations equal locations[0].Location. Tests should cover a type rename followed by a reload, a group rename checking GroupName on each location, and more than maxPerQuad identical points.